The wharf warns the player that the ship is about to leave only once for the whole lifetime of the component. After the first departure, later ship stays come and go with no warning. The player should be notified once during every stay, before each departure.

Right now the departure warning is controlled by isUserNotifiedAdoutShipDeparture. It is checked first, before testing whether the time left until nextEscapeTime is above MIN_TIME_TO_NOTIFY_USER_ABOUT_DEPARTURE and below TIME_TO_NOTIFY. Once the flag is set, nothing clears it, so every stay after the first goes silent. The comment even says it happens once per component lifetime. The right place to clear it is the departure branch, where nextArrivalTime is set to nextEscapeTime + SHIP_ARRIVAL_TIMER and the state switches to DEPARTURE. Clearing it on arrival would also work, but departure is where the stay ends. I'll update the comment to say it is once per stay.

Edge case: if the game loads after the flag was set and persisted, the reset still happens at the next departure. I still need to check whether the flag is saved at all. A test should run two full cycles and confirm the notification fires once in each stay, not twice within one.